Giving a sensor control a sensor a second time currently throws. This happens when the same sensor is assigned again, and also when a different sensor with an input of the same name is assigned. The control should accept a new or repeated sensor and afterwards hold only that sensor's inputs, with its first input active. Swapping the sensor on an existing control is a normal operation and should not crash.

Right now SetCapteur stores the new sensor and then builds one entry per input. Each entry goes into m_DicoParametresEntrees with Dictionary.Add, keyed by NomEntree. Nothing empties that dictionary beforehand, and nothing empties m_DicoItemsMenuEntrees or m_DicoItemsMenuContext either. A second call therefore finds the key already there and throws. The existing comment admits as much. m_EntreeActive also keeps pointing at an input of the old sensor, and with a null sensor the stale entries would stay behind. The fix is to clear the three dictionaries and null m_EntreeActive at the top of SetCapteur, before the null branch. That way both paths start clean. I prefer this to switching to the indexer or a TryAdd, because those would quietly keep entries from the old sensor. Add should still throw when two inputs of one sensor share a name, so I'll narrow the comment to say only that.

The test builds a voltmeter control through the factory and assigns the same capsule again. It then assigns another capsule whose input has the same name. It should check that GetParametresEntrees for that name now returns the new capsule's input. Whether any old menu items also need detaching from the UI still needs a look.